The test player that ShopTests creates has the default pilot equipped and owned, but it has no evade level for that pilot. Tests that touch the pilot's evade or dodge stat then run on a record missing that entry. The fixture should give the pilot a level-1 evade entry so those tests start from a realistic owned state.

The fixture registers a record under the given uid or GameWorld.DeviceUid, then applies a fixed list of "Key:Value" fields through ApplyField. It sets a nickname, the TOS and tutorial flags, and equips pilot 3000100 and card 3500100. It also puts Item_3000100_1 and PCard_3500100_0 in Inven. Nothing in that list records an evade level for pilot 3000100. Work elsewhere now wires up item use and aiming in battle views, so code paths that probably read an evade level per pilot will hit a record without one.

I'd rather seed the entry in the fixture than make the lookup tolerate a missing value. A real account owning that pilot would carry the level, so seeding keeps the fixture honest. I add "Inven:EvadeLevel_3000100_1" beside the pilot item, using the same Item-style key format. I still need to check that ApplyField parses that inventory key the way the server does. A test should show that the registered player reports evade level 1 for pilot 3000100.